Several loaders and the trilinear sampler in the 16-bit slice image class misbehave on edge cases. When a first slice allocation fails but the retry succeeds, the method gives up anyway. A failed allocation can leave a half-filled slice array behind, or leave the data file reader open. Trilinear sampling picks the wrong neighbours for coordinates just below zero. A float32 data file shorter than its header claims is not handled. Retries that succeed should continue, failures should leave nothing half-built or open, sampling should be correct for negative coordinates, and truncated files should load with zeros where data is missing.

The allocation code in this class follows one pattern in several places. It catches an out-of-memory exception, probably cleans up, and tries again inside a nested try. If the second attempt fails it logs and returns. But after that nested block there is an unconditional `return` (or `return null`), so a retry that succeeds also ends the method. The retry can never help. I will drop that trailing return in each of these places, so that a successful retry falls through to the rest of the loading. The sibling 32-bit class has the same trailing return and gets the same fix.

In the constructor, both failure paths return while `sliceData16` already refers to a partly allocated jagged array. A caller that checks the object later cannot tell that it is broken. Setting `sliceData16` to null before each return makes the failure clear. The 32-bit class does the same with `sliceData32`. In the reader that holds `dr`, both allocation failure paths return null without closing the reader, which leaves the file handle open. Closing `dr` on those paths fixes that.

In trilinear interpolation, `(int)x` truncates toward zero. So a coordinate such as -0.5 gives x0 = 0 when the lower neighbour should be -1, and the fractional weights are then computed against the wrong base. Using `Math.Floor` for x, y and z gives the true lower voxel index. The upper checks against `NrOfVoxelsX/Y/Z` stay as they are. I still need to look at how negative x0, y0 and z0 are guarded further on, because floor can now return -1 where truncation gave 0.

In `ImageFromFloat32subSampled`, each slice is read with `ReadBytes(4 * xDim * yDim)`. At the end of the stream this returns a shorter array, and the unsafe conversion that follows assumes a full buffer. If fewer bytes come back than a full slice, I will stop the slice loop and leave the remaining slices at 0. This is simpler and more forgiving than rejecting the whole file, and matches how a partly written file should probably be shown. A test should write a header that declares two slices of 2×1 voxels, supply data for only the first, and then assert that a value from the data that is present comes through scaled (for example 100), and that a voxel with no data reads as 0.